The test helper that starts the game with a returning player's save always gives that player the sedan. Tests cannot begin as someone who owns and last used a different vehicle, such as the muscle car. Store and driving scenarios depend on a chosen vehicle, so the helper needs to accept one.

Today `Player.Start` accepts only a cash amount. When that amount is zero or more, it builds `new SaveData("sedan")` with that cash and saves it, so every seeded save owns and uses the sedan. The new store and driving tests need to start from another last-used vehicle. They expect the carousel to open on "Muscle Car" with an Upgrade label, and Play to spawn "muscle". So the vehicle id has to reach the `SaveData` constructor, which probably marks that vehicle as bought and as the last used one.

I'm adding an optional `vehicle` parameter that defaults to "sedan". Existing calls like `Player.Start(1000)` and `Player.Start()` keep working as they do now. The id matters only on the branch where cash is given. With the default of -1, no save is written and the vehicle is ignored, so the doc comment needs to say this. The tests exercise it through calls such as `Player.Start(1500, "muscle")` and `Play.Begin(0, "muscle")`.